The OPC HDA server's managed wrapper still refers to the old server type. It has no way to create a filtered browser, so a client's CreateBrowser call cannot reach the plugin. Item IDs and branch positions come back to native callers in a platform-dependent encoding, through a pointer cast to 32 bits. Plugin callbacks for data change, read completion and cancel never reach the client's IOPCHDA_DataCallback. I want browsers created with filters and per-filter error codes. Returned strings should always be UTF-16 and intact on 64-bit. Callbacks should reach the advised client sink.

The server struct is now PELBEDORServer. Its pointer members sit at 8-byte strides from offset 120, so the process is clearly 64-bit. Advise and AppCallback still take AOSServer*. That is a straight rename in the Advise signature, the m_ownerServer field and the AppCallback constructor. No behaviour changes there.

The string returns are the real bug. The item-ID and branch-position paths build the string with Marshal.StringToHGlobalAuto and then store it through (char*)(int)ptr. The cast to int throws away the upper half of the address on a 64-bit process, so the native caller gets a pointer into the wrong memory. "Auto" also ties the encoding to the runtime. Other parts of this build mention Mono, and there Auto need not mean UTF-16, yet the out parameter is a char*, which the native side reads as wide characters. I'll switch both sites to StringToHGlobalUni and cast the IntPtr straight to char*. The ownership comment about matching allocators stays as it is.

CreateBrowser gets a static entry point beside ChangeBrowsePosition and follows the same pattern: the int handle is turned back into a GCHandle, and its Target is cast to AppBrowser. I copy the native attribute IDs and operators into managed arrays. I turn each VARIANT into an object with Marshal.GetObjectForNativeVariant, stepping vFilter by element. Then obj.CreateBrowser fills the managed errors array. The OPC contract says the caller frees ppErrors with CoTaskMemFree, so I allocate with Marshal.AllocCoTaskMem rather than AllocHGlobal. I copy dwCount ints into that block. When dwCount is 0 I allocate nothing and leave *ppErrors alone. This relies on the plugin returning an errors array of exactly dwCount entries. Marshal.Copy fails on a null or short array, so that contract on AppBrowser still needs a look.

For the callbacks, the owning connection point keeps the client's sink as m_pSink. I read the vtable from it and call the slot through an unmanaged stdcall function pointer, passing the sink as the this argument. A COM interface wrapper is the other route, but it would need an RCW over a raw pointer on every callback, which costs more. The plugin also already hands over IntPtr buffers. The slots follow IOPCHDA_DataCallback's order after the three IUnknown methods. OnDataChange is slot 3, OnReadComplete 4, OnReadModifiedComplete 5 and OnReadAttributeComplete 6, which also takes hClient. OnCancelComplete is slot 11. A small SinkTable helper returns null when no sink is advised, and each method then skips the call. The HRESULT the client returns is discarded, since the plugin has nothing useful to do with it. mOnCancelComplete takes an int and passes it on as uint.

The callback methods run on plugin threads. mCoInitForThread exists for that case, and whether the plugin calls it before firing still needs a check. The NewServer code elsewhere has to produce a PELBEDORServer whose connection point is what Advise receives. I also have to confirm the native export table routes CreateBrowser to this wrapper.

Tests should cover a returned item ID and branch position on a 64-bit process. The text should read back correctly as UTF-16 from the full pointer. CreateBrowser with several filters should return as many error codes as filters, in memory that CoTaskMemFree accepts. With zero filters, ppErrors should be left untouched. A fake sink should record each callback arriving in the right slot with its arguments in order, including hClient for attribute reads. When no sink is advised, nothing should be called.